The field on the 1D barcode base class that maps each character to its bar pattern is called `outputCount`. It does not count anything; it holds every symbol's width pattern and value. The misleading name makes the symbology constructors and drawing code hard to read and easy to misuse. It should be renamed to say what it holds. Barcode output must stay exactly the same.

Pdf1DBarcode declares `internal Dictionary<char, BarcodeSymbol> outputCount` and creates it in its constructor. Each symbology fills it with its own BarcodeSymbol entries: digit sets, guard and start/stop marks, wide/narrow bar pairs. DrawSymbol, ExtractPane and GetSymbolByValue then look symbols up in it, and a property getter and setter return and assign it. In this file the constructor loops over digits and adds three variants for each digit under '0'+digit, 'a'+digit and 'A'+digit. It then adds '[', ']' and '|'. Because the dictionary is named like a counter, every one of these reads as if it were tallying output. I'm renaming the field to `symbolTable`, since it is a table from character to symbol definition.

This is a pure rename. The keys, values and byte patterns stay the same, so rendering should not change. The field is internal, so every subclass and every base-class use has to switch together, or the build breaks: the several symbology constructors, the override DrawSymbol that reads `this.outputCount[symbol]`, and the base accessors. The property that exposes the field keeps its own public name, so callers outside the library are unaffected. I will still search the project for any remaining `outputCount` references. A regression test only needs to check that each symbology still produces identical bar widths and positions for a sample input.